The FcpAspUpgradeCommand currently reports that it can run as soon as IIS has the fcportable_asp_v2 application and a SQL Server is present. That is too early. The upgraded ASP site depends on the binary update data having been moved to FILESTREAM, so the upgrade must stay blocked until a database on the server shows that migration as finished. Running it against an unmigrated database would leave the site broken. The command should say "cannot run" until a migrated database exists, and "can run" once one does.

Today the executability check of FcpAspUpgradeCommand gives NeedNot when IIS or its fcportable_asp_v2 application is missing. Once the application is registered in iis.ini it gives CanNot, because the parameter's SqlServer carries no usable server yet. The existing test stops at that point. What the check lacks is any look inside the databases. The FILESTREAM migration records completion in K_管理情報.データ更新情報_バイナリ_FS移行, and the ASP upgrade should depend on that marker. A NULL value means the migration has not happened. A value such as "済 2026/12/01" means it has.

I plan to extend CanExecuteAsync so that, after the IIS and SQL Server gates, it opens databases through parameter.ConnectionFactory and requires at least one product database whose migration column is set. Keying on that column is more direct than inferring migration state from the SQL Server version or from other job results. Those signals only hint at readiness, while the column records it. The connection settings probably come partly from MySettings (SqlUserId, SqlPassword), and the test has to set those as well. How database discovery reads credentials still needs a look.

The test should pin down the full sequence. It creates a version-6.0.000 database, a version I pick so no other job in the fixture claims it, with the column NULL. It sets CurrentProductVersion to 15.0 so the server is acceptable, and expects CanNot. It then sets the column to a completed value and expects Can. I'm renaming the test to cover the new condition. Edge cases to keep in mind are a database without the K_管理情報 table, and several databases of which only some are migrated. The rule I intend is that any migrated one is enough.